The project does not build. The configuration classes are wrapped in a namespace called Common, which probably clashes with the Common helper class used across the forms. Several named arguments also no longer match parameter names, including the call AppConfig.SetSystemColors(forAll: true). It needs to compile again with unchanged behaviour.

Right now everything in this file, starting with the ConfigFile region, sits inside namespace Common. Callers write Common.SetWaitCursor, Common.InTheNames and Common.GetArray. In those places the name Common probably resolves to the namespace rather than the helper class. Renaming the class or qualifying every call site would touch far more code, so I take the wrapper off and leave the types at file level. That makes Common mean only the class.

SetSystemColors names its flag reset, but MainForm passes forAll: true, so that named argument fails. I rename the parameter to forAll instead of editing the caller, because the full reapply already reads naturally with it. The logic stays the same. Hue values refresh when the colour has changed or forAll is set. The method still returns true only when the colour moves beyond the tolerance of 2.

MainForm needs its other named arguments aligned to the current parameter names, such as PrepareChameleon, ShowFilters and the Filter* methods. DataSiteForm also changes one Common.GetArray call to a plain string array.

A test should confirm the build succeeds. It should also confirm that SetSystemColors(forAll: true) refreshes the hue values even when the colour is within tolerance, and that it still returns false in that case.